The view definitions tag each database view with the country build it belongs to, but they do this with an old, separate build enumeration instead of the one the main application uses. Two vocabularies for the same thing invite mismatches: the old "all builds" and "Tromso" values have to be mapped by hand to what the rest of the application calls the general and Norway builds. Every view registration should state its build in the main application's terms, without changing which views apply to which build or their version ranges.

Each view method in this file carries an OpusDB attribute that gives the view name, an id, the version and build where the definition starts, a build designation, and sometimes the version and build where it ends. PivotBooking, PivotPatient, PatientNormalized and the three chained BPatient definitions all say OpusBuild.All, meaning they apply to every country build. That OpusBuild is the old enumeration. Elsewhere the same concept uses a different set of members: a general build and a Norway build, under OPUS.Main.

The cause is simply the duplication. One view file even spells the member OpusBuild.ALL and another OpusBuild.All, and the Tromso-only views (ExternalMessageRecipientView, CustomerHistoryWithPeriods, NoInsuranceRates) use a Tromso member, while the description of CustomerHistoryWithPeriods already speaks of Norway. I want every registration to use OPUS.Main.OpusBuild, mapping All and ALL to General and Tromso to Norway. In this file only the all-builds case occurs, so every attribute here becomes General.

I write the enum fully qualified as OPUS.Main.OpusBuild.General rather than relying on a using directive. Some view files import several OPUS namespaces at once, and there is also an OPUS.General namespace, so a bare OpusBuild or a bare General could easily be ambiguous or bind to the wrong type while both enums are still around. The full name makes each attribute unambiguous on its own, whatever the file imports. That costs a little verbosity but is consistent across all the view files I am touching. In one of them I also drop the now-unneeded using of OPUS.GeneralLib. OpusView becomes partial, and its shared fields (SkipEncryption, _commandLine, DB) are declared once in another part. I still need to check that that part exists and that nothing else refers to the old enum.

The edge cases are about what must not move. The id, the start version and build, and the end version and build in every attribute stay exactly as they are. That matters most for the BPatient chain: the 2010 definition ends at 2010, the 2531 definition starts at 2010 and ends at 2531, and the 3061 definition starts at 2531. Only the build argument changes, so the chain stays continuous. The View constructor calls take no build argument, so the rule that attribute and constructor values must match is unaffected. Whatever reads the attribute and compares the build against the running installation probably needs a look to confirm it treats General as "applies everywhere", the way it treated All.

A test should check, through reflection over the view classes, that every OpusDB attribute uses the new enum type. It should also check that the set of views selected for a general install and for a Norway install is the same as before. For BPatient and PatientNormalized it should confirm that the version ranges still chain without gaps or overlaps.